The NineFocus activities do not agree on the names they use for the shared checklist states, core state, executor results, module types and device folders. Each activity spells the same idea differently: "Pass" versus "Ok", "NotAvailabel" versus "NotTested" or "BlockedOrSkipped", and "Ready", "ProvideData" or "RecordSaved" as the starting state. The ammonium conductivity maintenance activity has to be brought onto the one common vocabulary, so that it builds against the unified definitions and behaves like its sibling activities. The point is to do this without changing what the maintenance steps do.

The ammonium conductivity maintenance activity refers to shared enumerations by names that no longer match the common definitions. The base constructor gets ChecklistActivityState.Ready. OnActivatedAsync completes at once unless the core is in CoreState.RemoteMode, and when the activity is not part of a workflow it moves to Working. The unsaved-data check compares against Working and Recorded. The option set and SetResult calls use ExecutorResult.Pass, Fail and the misspelled NotAvailabel. Module lookup and the bin entry use ModuleType.pA. Every import.xml push targets DeviceFileSystem.TempDir0. The sibling activities each use their own spellings for the same concepts, which is why they have to be reconciled.

I am mapping each name onto the unified set and keeping the meaning the same. The starting state becomes AwaitingStart. The "activity is running" state becomes Started. The recorded state that counts as unsaved becomes ReadyToFinish. The core check becomes CoreState.Connected, the same gate the other NineFocus activities now use. The results become Passed, Failed and NotAvailable. The temp directory becomes TempDir. Whether Connected really matches the old RemoteMode meaning for this device is the thing I most need to confirm in the core definition. If it does not, activation would either skip work it should do or run when it should not.

For the module type I use ModuleType.AmmCond in both OnInitializeAsync and AddMoreActivityResultData. Those two calls have to agree. Otherwise the serial numbers and channels found would be reported under a different module type than the one that was queried. pA looks out of place in an AmmCond activity, but I still need to check that the module manager reports these modules under AmmCond. If it does not, the lists stay empty. In that case SelectedModuleIndex is still 0 and indexing _serialNumbers in the report would fail.

I am renaming in place and not adding aliases or mapping helpers, even though that would keep old names compiling. Duplicate spellings of the same value are the problem I am trying to end. A translation layer would only hide the inconsistency again. The surrounding logic stays as it is. Anything other than Passed is still written as Failed. The validity check still requires only Conductivity, InclNtc30k and ExternalNtc30k to have left NotAvailable, and still ignores the stirrer item. The NA option still starts checked. A few comments still say "remote mode" and "NotAvailabel", so their wording probably wants updating so it matches the code.

Other places have to move with this. The AmmPhRedoxIon, SbDesCond and Dmm activities get the same treatment, and the other NineFocus activities and the helper behind INineFocusActivityHelper probably need the same check. Anything that persists results or states by name, such as record storage or report generation, needs a look. If those write enum names as strings, older records could read back differently.

A test should pin down several things. Construction leaves the activity in AwaitingStart. Activation with the core not Connected raises Completed and attaches no executor handler. Activation while Connected and outside a workflow sets Started. With items present and the NA option checked, the unsaved-data check reports true while Started and also in ReadyToFinish. A Passed executor result marks the current item Passed, and any other result marks it Failed. The validity check returns false in a workflow until all three mandatory items have moved away from NotAvailable. The module lookup and the report entry both use AmmCond.